Several scripts clutter their component lookups with redundant casts. In BarConfigurationVisor, configureAllButtons casts the result of the generic GetComponent<ButtonSendMessage>() to ButtonSendMessage even though it is already that type. Similar noise shows up elsewhere: an "as string" after a language lookup, and throwaway temporaries used only to set a field. I'd like these cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour.

In configureAllButtons, each of the five buttons (description, unfold, formula, oblique, AR) gets its ButtonSendMessage through GetComponent<ButtonSendMessage>(), and then that result is cast to ButtonSendMessage. The generic overload already returns the type parameter, so the cast changes nothing. It is leftover noise, probably from the older non-generic GetComponent style. I'll drop the five casts and keep each local variable, because every variable is used twice, once to set target to parent and once to set message to the method name passed in. Folding those into chained calls would mean looking up the component twice for no gain.

The reasoning is the same in the sibling files. In Banner, the "as string" after Language.Get can go, assuming Language.Get already returns a string; I still need to confirm that. In CalculusQuestionBoxScript, the temp variables are used only once each, so there the lookup and the single call or assignment can be chained. Behaviour should be identical everywhere. If a button lacks the component, the code still hits a null reference just as it does now, so nothing new needs guarding. A test would only need to confirm that, after configureAllButtons, each button's target and message match the arguments.